The game-mode owner record often cannot tell whether the process that turned game mode on is still running. When the owner's start time cannot be read, for example because access to it is denied, the check falls back to trusting the pid alone. A reused pid then looks like a live owner. Start-time lookup should work in more of these cases.

Right now GameModeOwner reads start times through Process.StartTime. Current() creates a Process object for itself just to get its id and start time. IsAlive asks the already-opened Process for its StartTime. Any InvalidOperationException, Win32Exception or NotSupportedException becomes null, and the comparison rule treats an unknown time on either side as a match. Process.StartTime probably asks for more access than it needs, so it fails on processes we are not allowed to fully query. That null quietly weakens the reuse check. I want a pid-based lookup in our Interop layer, Win32.GetProcessStartTime(pid), that returns a UTC DateTime or null. StartTime(int pid) then wraps that value in a DateTimeOffset. Current() can use Environment.ProcessId and needs no Process object at all. The class gets SupportedOSPlatform("windows") because it now calls Win32 directly.

IsAlive keeps Process.GetProcessById and HasExited for the existence check and the same catch. It reads the start time by pid instead of from p. The new value has a zero offset, while older stored values carry a local offset. DateTimeOffset subtraction compares instants, so the check to within one second still holds across both. Tests should confirm that Current() returns our own pid with a non-null start, that IsAlive is true for that pair, and that it is false when the stored start time differs by a second or more. A null startedAt should still trust the pid, and a pid that doesn't exist should return false.